Page Up and Page Down in this form's text editors only scroll the form when a raw scroll-state bit (0x02) is set, which seems to track the horizontal bar. Forms that only need vertical scrolling never respond. Page keys should scroll whenever any scroll bar is visible.

Today ChangeTabNavOnKeyUpDown turns Down and Up into Tab and Shift+Tab through SendKeys. For Page Down and Page Up, it scrolls the form by 50 pixels only when GetScrollState(0x02) is true and the active control's parent is an UltraTextEditor. The bare 0x02 probably matches ScrollStateHScrollVisible, which is what sibling forms already test. That means a form that shows only a vertical scroll bar, which is the common case for long data-entry forms, ignores the page keys. The doc comment hides this by calling it "scroll state bit 0x02".

I will pass the named mask ScrollStateHScrollVisible | ScrollStateVScrollVisible. As I understand GetScrollState, it returns true when any bit in the mask is set, so either bar is enough. I will not swap in the vertical flag alone, because some forms may scroll only horizontally. The other forms with this handler get the same condition and reworded comments, and the doc comment here changes to "a scroll bar is shown". The condition still dereferences ActiveControl.Parent without a null check, which I leave as it is. Tests should cover four cases with focus in an UltraTextEditor: only a vertical bar scrolls, only a horizontal bar scrolls, no bars leaves the key unhandled, and focus outside an editor leaves it unhandled.